Two problems with saving and the main menu. When the game is installed somewhere the user cannot write, such as a system directory, it cannot create its save folder beside the install, so worlds cannot be saved. It should fall back to the user's own data folder. Also, quitting back to the main menu leaves a second save manager alongside the one that survived the scene change. Exactly one should be left running the game.

Right now `SaveLoadManager.Awake` calls `DontDestroyOnLoad` and always builds the save path next to `Application.dataPath`. If the folder is missing it calls `Directory.CreateDirectory` without a guard, so an install the user cannot write to probably throws there. I'll wrap the creation and, when it fails, point `savesFolderPath` at `Application.persistentDataPath` instead. That keeps the current location for portable installs and only changes it when it can't work. The second problem is that the menu scene holds its own manager. After "QuitWithoutSaveButton" brings the menu back, there are two managers. In `Awake` I'll keep the older one and `DestroyImmediate` the newcomer, so nothing that looks the manager up in the same frame finds it.

In the tests, I'll extend the new-world test. It points the data path at /sys/kernel, which presumably the test harness honours, and points `XDG_DATA_HOME` at `Root`. Then it creates "Beta" and asserts that the save appears under Game/Saves inside `Root`. `XDG_DATA_HOME` is cleared in a finally block. The seed test will assert, right after quitting to the menu, that the single remaining `SaveLoadManager` is the same instance as before.